The update-flow test still uses "templates/categories.json" as the per-group category file. That name appears in the UpdateInfo.json files list, in the file the fake server serves, and in the local path the test reads back. The category index is now called "_info.json" inside each group's templates folder. The test should describe that layout so it checks the file name the update flow actually uses.

Right now `UpdateInfoJson` builds a manifest whose category C1 lists "templates/categories.json" as its file. The test puts "{\"categories\":[]}" on the fake `UpdateServer` at "/updateinfo/G1/templates/categories.json". After the refresh it reads that same relative path under `Path.Combine(manager.LocalBaseDir, "G1")`. The manager probably fetches whatever the manifest lists and mirrors it locally. If so, the test passes with any name and never pins down the real one. Renaming in only one place would break it: the manifest entry, the server route and the local assertion have to stay in step.

I'm changing all three to "templates/_info.json" and keeping the JSON body and everything else the same. That includes the postcode files, the T1.etdx download, the PostcodeList.csv check and the `GetExtTemplateDirPathInfo()[groupDir]` assertion. A shared constant would also work, but it would hide the literal layout the test is meant to document, so I'm keeping the strings inline. What the test should pin down is that the content served at G1/templates/_info.json lands byte-for-byte at LocalBaseDir/G1/templates/_info.json. The manager code and anything that later reads the category index probably also use the old name and still need a look. Alongside this, the ApfModeValue.MODE_OFF constant is being set to the named TemplateApfInfo.ModeEnum.off instead of default(TemplateApfInfo.ModeEnum). That makes the comparison value explicit rather than relying on the enum's zero member.